The time code is hard to read and maintain. The public callback that fires once network time has been parsed is misspelled as `notifyNetworkTimeGod`, and anyone subscribing to it has to copy that typo. Locals have vague names such as `strArray`, `dataTime`, `starttemp`, `lefttemp` and `albase`. Stored tick values are needlessly wrapped in a `DateTime` and then unwrapped again before becoming a `TimeSpan`. I'd like the callback spelled `notifyNetworkTimeGot` and the parsing and timer code tidied so its intent is obvious. Valid saved data and server responses must behave exactly as they do today.

Right now `ParseTime`'s helper splits the server string on '*' into `strArray` and requires at least 48 fields. It splits the first field into date and time and builds a `DateTime` called `dataTime`. It then TryParses eight booster cost/status pairs, two gear prices and twenty coin prices, and only commits anything once every parse has succeeded. At the end it sets `isNetworkTimeReady` before invoking `notifyNetworkTimeGod`. The logic is sound. The names are the problem: `dataTime` reads like a typo for `dateTime`, which sits right next to the field of that name, and `God` is clearly meant to be `Got`. I'm renaming to `fields`, `serverTime` and `notifyNetworkTimeGot`, and I'm keeping the order of assignment, ready flag and callback exactly as it is.

The callback is public, so renaming it is the one change that reaches outside this class. `CleanUp` nulls it here, but every subscriber that assigns or adds to `notifyNetworkTimeGod` has to move to the new name or the build breaks. I'll search the project for the old identifier and update each reference. That's also the cheapest check that nothing was missed, because the compiler will flag any leftover.

The timer helpers all repeat one pattern. They parse a long from PlayerPrefs, build `new DateTime(ticks)`, then take `.Ticks` back out to make a `TimeSpan`. This shows up in the video-booster left-time method, the building left-time method and the daily countdown. The round trip adds nothing, so constructing the `TimeSpan` straight from the parsed long is clearer. I'll rename the locals to `startTicks`, `totalTicks` and `leftTicks` so it's obvious they hold raw ticks and not dates. I'm also dropping the `System.` prefix on `TimeSpan`, since `DateTime` is already used unqualified in this file.

`AddVideoBoosterTime` is the exception. It really does work with `DateTime` values, adding seconds to the start and total before saving them back, so it keeps its `DateTime` locals and only picks up the new tick names. In the daily countdown, `albase` becomes `daySeconds`. That makes the 86400-second window readable, and the comparison and subtraction stay the same.

There is one edge case I need to be honest about. `new DateTime(long)` throws when the ticks are negative or above `DateTime.MaxValue.Ticks`, and `new TimeSpan(long)` does not. A corrupted or hand-edited PlayerPrefs value that used to throw at that point will now be accepted, and the comparison against `nowT` will decide the result. `long.Parse` still throws on non-numeric text, and the default of "0" still means "no timer", because the `> 0` guards on `leftTicks` and `startTicks` are unchanged. For any value the game itself wrote, which is always a real `DateTime`'s ticks, the results are identical. The same redundant wrapping appears in the booster data manager, the two delivery classes and the expedition item, so I'll apply the same simplification there to keep things consistent.

For tests, I'd pin down that a well-formed 48-field response still updates `dateTime`, booster costs and statuses, gear prices and shop coins, and that `isNetworkTimeReady` is true by the time `notifyNetworkTimeGot` fires. A response that is short or has a malformed field should still return false and leave the existing state untouched. For the timers, fixed start and total tick values with a set `dateTime` should give the same remaining seconds as before, including the zero case once the end has passed. The daily countdown should return 86400 minus the elapsed seconds inside the window and fall to its floor once the window is over.